The local variable names in this level script are meaningless: `prelaznoU1If`, `promenljiva1U1Else`, `poziticijaCrossX`, `prelazna_X`, `REDNI_BROJ_SEKUNDI_B`, and a long name that just spells out a division. They make the animation, timer and hint code hard to follow. The other level scripts are being cleaned up the same way. There is also a real bug: the score "pulse" computes its font size from a constant meant for a "watch out" text coordinate, not from the score's font size. Locals should describe what they hold, the pulse should scale the actual score font size, and nothing else should change.

Most of this script works, but its locals are named after where they sit, not what they hold. `prelaznoU1If` in `MouseOverZoomIn` is the hover result. `vrednostDebugIf` in `PostaviParametreZaPocetakAnimacije` is just a copy of `cheatOn`. The `promenljiva1U…` names in `AnimirajNadjenePredmete` are all the item's current scale. In `AnimirajPoene`, `poziticijaCrossX/Y` is the fixed target (-647, 534) and `prelazna_X/Y` is the interpolated position, which is then reused to place the stars. I'm renaming these to `misJeIznadObjekta`, `cheatUkljucen`, `skala`, `pocetnaSkala`, `krajnjaPozicijaX/Y` and `trenutnaPozicijaX/Y`. Where the sibling level scripts already use a name for the same idea, such as `misJeIznadObjekta`, I'm reusing it.

The one real defect is in `AnimirajScore`. The pulse multiplies `trenutniScale` by `WATCH_OUT_TRECI_RED_KOORDINATA_Y`. Judging by its name, that is a Y coordinate for a line of warning text, not a font size. The comment says the size peaks at 1.5 times the base and that the end branch restores 40. So the base should be the score font size, and I'm switching it to `SCORE_VELICINA_FONTA`. If that constant isn't declared on the partial class yet, it has to be added there with the value the end branch restores. That way the pulse and the reset agree and don't drift apart again.

In `SmanjujVreme` I'm renaming `REDNI_BROJ_SEKUNDI` and `REDNI_BROJ_SEKUNDI_B` to `minuti` and `sekunde`, because that is how they are printed: minutes before the colon, seconds after. The divisors `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU` have names that are unclear for this purpose. Replacing them could change behaviour in other places that use them, so I'm not touching them here. They still need a separate look. In `PuniHint`, the long division name becomes `vremeUProcentima`, although strictly it is a 0–1 fraction fed to `fillAmount`.

I'm doing this as a pure rename and not restructuring the code, for example by folding `cheatUkljucen` away and using `cheatOn` directly. That keeps the change easy to review and the same in shape as the other levels. The parameter `dugme` stays as it is here.

Scoping needs care. `skala` is declared separately in the `if` and `else` branches of phase 1 and again in the phase 2 `else`. Those are sibling blocks, which C# allows. However, I need to confirm that no outer local named `skala` exists anywhere in `AnimirajNadjenePredmete`, because that would be a compile error. The same goes for `trenutnaPozicijaX/Y`. In `AnimirajPoene`, these names are read inside the nested star-spawning block, so every use there must be renamed. `AnimirajZvezdicePoena` declares its own pair in a separate method, which is fine. Comments that mention the old names should match the new ones.

A test should pin down that nothing except the score pulse changes. For the same inputs, the item scale in both phases, the point label positions (halfway from X 0 gives -323.5), the star spawn positions and the time string digits should all stay identical. For the score, the font size at 0.25 s should be about 1.5 times the base size, truncated to int. After the animation ends, it should be back at 40.